The code that reads connector definition attributes is very hard to follow. To get an attribute's name, value and namespace prefix, and to get a definition's attribute list or child items, it calls members whose short, unclear names say nothing about what they return. Anyone maintaining the info, input, output and ns handling has to keep remembering which letter means what, and mistakes are easy to make. These accessors should have descriptive names everywhere they are used, with parsing behaviour left exactly as it is now.

The element handler branches on the element name: "info", "input", the branch around line 825 that also tracks `nullableSet`, "ns" and "output". Each branch walks `definition.W` by index from zero to `Count()`. It casts each `Get(i)` to `AttributeNode` and takes three things from the node: the key from `V()`, lowercased; the value from `C()`; and the namespace from `B()`. The input, output and nullable branches lowercase `B()` into `space`. The info branch compares `B()` to "other" directly. The names give no hint of their meaning. I only know that `V()` is the name and `B()` the prefix because of how the results are used: the name is matched with `StartsWith("desc")` and "pref", and the prefix is compared to "other".

The need is readability, not a fault in the logic. I will give the accessors descriptive names. The attribute collection becomes `Attributes`. On `AttributeNode`, `V()`, `C()` and `B()` become `GetName()`, `GetValue()` and `GetPrefix()`. On the definition type, the methods that return the attributes and the child list become `GetAttributes()` and `GetChildren()`. I am renaming the members where they are declared rather than adding wrapper methods next to the old ones. Wrappers would leave two names for the same thing, and callers could keep using the short forms. A hard rename makes the compiler find every use for me.

In this handler, nothing but the names changes. I keep each call's position and its use of `ToLower()` exactly as it is, including the different prefix handling between the info branch and the argument branches, because a pure rename should not mix in behaviour changes. Other odd names here, such as `ns.j` on `KeyValue` and `parser.cda`, are just as unclear. They are outside this step and can be handled separately.

Other code uses the same members. The serializer-style code that builds the definition text reads attributes through `W.GetCursor()`. It also passes `FF()` to `ItemLoader.G`, checks `B()` against "other" when it collects extra attributes, and gets children from `FH()`. All of those need the new names in the same change. Any other callers in the project probably do as well, and the build will list them.

Because the behaviour should be identical, the compiler catches most mistakes. I still want a test that parses a definition containing info, input, output and ns elements. For info, it should check that description-style keys fill `Description` and that an attribute with the "other" prefix ends up in `OtherInfo` under its lowercased key. For the argument elements, it should check that "other"-prefixed attributes go into `OtherAttributes`. For ns, it should check that a key starting with "pref" sets the prefix. It should also confirm that writing the definition back out still emits the "other:"-prefixed attributes and the children. This protects against mixing up the name and value accessors during the rename.